The graph view code is cluttered with explicit casts that do nothing: integers and mouse coordinates are cast to double or float before being assigned to double or float variables, or passed to drawing calls that accept those types anyway. The noise makes the mouse-drag, zoom and text-drawing paths harder to read and review, and it hides the few conversions that do matter. The code should read cleanly, with redundant widening casts gone, and behaviour should stay exactly the same. That covers axis scaling, mouse movement and zoom ranges, and where strings are drawn.

The graph code converts integer values to floating point in many places with explicit casts. Mouse coordinates from the event args, e.X and e.Y, go through a double cast before being stored in s_Gr_MouXs, s_Gr_MouYs, xe and ye. The sample-interval offset s_Gr_DatCoff is cast to double when it initialises tcoff and when it is subtracted from s_Gr_MouMovXe. The mouse-move multiplier s_LG_MouseMove is cast when it scales mvXs and mvYs. The divisor adjustment sets div from a cast of grid_div * 2. In Graph_StringDraw the int xp and yp are cast to float, both for the locals X and Y and in the default DrawString call.

Every one of these is an implicit widening conversion in C#. The integer product grid_div * 2 cannot overflow meaningfully for a value of 6. Compound assignment to a double with an int operand already promotes the int. DrawString has an overload taking floats, and ints convert to float implicitly. The casts change nothing at runtime. They only make the code look as though something delicate is happening. I'm assuming s_Gr_DatCoff and s_LG_MouseMove are integer fields, which fits how they are cast now, but I'll confirm their declarations before removing their casts.

Only the casts themselves should go. The expressions and their order of evaluation stay as they are. I'm not touching the arithmetic, because the point is a no-op cleanup that anyone can verify by reading. I also leave alone any casts that narrow, such as double to int, or that pick an integer versus floating division. Those carry meaning, and removing them would change results. I'll check whether similar redundant casts exist in the other files of the graph view and clear them the same way, so the style stays consistent.

The edge cases are overload resolution and precision. Removing the float casts in DrawString must still select the float-coordinate overload, not some other one. With an int argument the compiler picks the float (x, y) overload, because there is no int overload of that shape, but I'll confirm that it builds. Converting int to double is exact. Converting int to float is exact for pixel-sized coordinates. Neither direction loses anything that was kept before.

A test should pin down that behaviour is unchanged. A mouse drag should produce the same s_Gr_MouMovXs and s_Gr_MouMovXe range, including the one-interval pull-back and the shift by s_Gr_VwSec. A move multiplier above 1 should still scale the offset. The six-division case should still yield div of 12 and return false. Strings drawn at the default angle should land at the same pixel position. A clean build with no new warnings is the main check.